The GUI scripts spell out common constant values longhand in several places. The inventory menu builds objects at `new Vector3(0, 0, 0)`. Various mouse-over and shadow handlers write literal white or black colours as `new Color(...)`. This makes it harder to see at a glance which values are plain defaults and which are deliberate offsets, such as the z layers 1 and 2. The wanted outcome is that these spots read as the standard named Unity values, with no change in what appears on screen.

In the Menus class, three `Instantiate` calls place prefabs at a literal zero vector: InvDescFrame into `Holder[17]`, InvHand into `Holder[20]`, and InvSlot into `Holder[a + 1]`. Their siblings are instantiated at `new Vector3(0, 0, 1)` or `new Vector3(0, 0, 2)`, and those z values matter because they control GUI layering. The zero cases sit right next to them and look like the same kind of deliberate choice. Writing them as `Vector3.zero` makes clear they are simply the origin. The other scripts follow the same pattern. NextAndPrev, LanguageSelector and MenuTextShadow set hover colours with `new Color(1,1,1,1)`, and EscapePress sets a shadow colour with `new Color(0,0,0)`. These become `Color.white` and `Color.black`.

The substitutions have to be exact equivalents. `Vector3.zero` is (0,0,0), so the positions don't change. `Color.white` is (1,1,1,1). `Color.black` is (0,0,0,1), which matches the three-argument `Color` constructor because it defaults alpha to 1, so the shadow keeps full opacity. I considered also replacing the (0,0,1) and (0,0,2) vectors with something like `Vector3.forward * n`. I'm leaving them alone because the explicit z reads more clearly as a layer index, and that would be a change in style rather than a cleanup of defaults. The `Quaternion.identity` arguments are already named, and the other `Instantiate` calls and texture loads stay as they are.

No behaviour should change, so no dedicated test needs to be written. Manual checks should confirm three things: the inventory frame, hand and slot icons appear where they did before; hover text still turns fully white; and the escape-menu shadow is still opaque black. Other GUI scripts probably contain similar literals too, and they may be worth a pass later.